Several local variable names in the COM-based 1C reader do not say what the variables hold, and some suggest the wrong thing. One query result is named as if it were a second query when it is the only one in its loop. A list of person catalogs reads like credentials or creditors. A "sale"/"purchase" label is called a sign, as if it were numeric. This makes the reconciliation, salary, aging and settlement-document code harder to read and review. Give these locals names that match their contents, with no change to queries, results or output.

In the reconciliation method, the counterparty reference from FindRef on "Контрагенты" is stored as cp1 and then passed as the "Кп" parameter. The "1" suggests a first of several counterparties, but there is only one. In the salary code, credCats holds the catalogs "ФизическиеЛица" and "СотрудникиОрганизаций" that exist in the configuration, filtered by HasMeta. The prefix reads like "credit" or "credentials", while the nearby comment says these are where a physical person is looked up. The aging code keeps each snapshot's balance query in s2 inside the loop over d. In the settlement-document code, sign holds the string "sale" or "purchase", chosen by whether the account starts with one of the DebtorAccounts prefixes.

None of these causes wrong behaviour. The problem is only that a reader has to work out each meaning from the surrounding code. "sign" is the worst case: next to sum and the credit ? -b : b logic elsewhere in the file, it looks like a plus or minus factor, but it is a category label passed as the last argument to SettleDocRow. I am renaming cp1 to cpRef, because it is a 1C reference. I am renaming credCats to physCatalogs, because it lists catalogs of physical persons, and sign to side, because it is the sale or purchase side. I am renaming s2 to sel, because the other methods in this class already call their query selection sel (the reconciliation and settlement loops, for example), so the aging loop will read the same way.

I am keeping this to renames and not touching the logic, even where the code invites it. For example, the try/catch with continue around FindRef in the salary loop could be reworked, and the repeated Prop(sel, ...) calls could be pulled into locals. Mixing those changes in would make a no-behaviour-change edit harder to review, so they can wait for a separate change if they are wanted.

The main risk is a name clash. Renaming s2 to sel inside the for loop would fail to compile if the aging method already has a variable named sel in an enclosing scope, because C# does not allow a local to shadow another local. I still need to check that method's full body before settling on the name. The same applies, less likely, to cpRef, physCatalogs and side in their methods. Every use has to be renamed together: s2 appears in the Next call, in the Prop calls for "Кп", "Имя", "Дт" and "Кт", and in the ИНН lookup that fills meta. cp1 appears in FindRef and in the "Кп" parameter tuple. sign is both assigned and passed to SettleDocRow. Missing one would fail to compile rather than change behaviour.

Nothing outside this file should need changing. These are all locals, and the query text, parameter names such as "Кп", "Н", "К" and "На", and the row constructors stay the same. The comments are unaffected as well. The Russian comment about looking up the person in ФизическиеЛица and then СотрудникиОрганизаций actually fits physCatalogs better than it fit the old name.

Because the observable behaviour must not change, the existing tests for these reader methods, if there are any, are what should pin this down. Reconciliation rows should be filtered by the same counterparty. The salary lookup should try the catalogs in the same order. The aging buckets and meta should be filled the same way across the four snapshots. Settlement-document rows should still end with "sale" for accounts matching DebtorAccounts and "purchase" otherwise. A clean build plus those checks is enough. No new test is needed for a rename.